Validating a cover layer misbehaves in two ways. If a segment has no cover layer material, validation crashes instead of reporting that the material is missing. For overlaid (PBA) cover layers, the relative open area is cut by a factor of 0.8 on every validation run, so it drifts further with each run. When the open area or joint width is missing, that reduction also turns the missing-value marker into an ordinary number, so the "missing" error is no longer raised. Validation should give the same result on every run and report missing data honestly.

Validation of the cover layer data calls methods on `CoverLayerMaterial` without checking it first. The 11.6/11.7 block-interaction test calls `Code()`, the ungrouted branch calls `CoverLayerType.GetCoverLayerTypeByCode` with `PrimaryID`/`SecondaryID`, and `SetAndValidateParameterD` calls `Code()`. With a null material, each of these throws, and the user never sees a proper "material missing" error. I'll add a null check before each of these. In `SetAndValidateParameterD`, nothing useful can be derived without a material, so it returns early with no errors. The calls to `IsCoverLayerColumn` and `IsPBAOverlaging` made on a possibly null material still need a look; they are probably extension methods that tolerate null. The attribute-based `AnyOf` check also needs to handle a null value.

The PBA reduction has a deeper problem. It sets `RelativeOpenArea = 0.8 * RelativeOpenArea`, which feeds its own output back in, so two validations yield 0.064 instead of 0.08. The fix is to always reduce from the value the user entered. I'll keep that value in a separate field, `relativeOpenAreaInput`, set in the setter whenever it assigns `RelativeOpenArea`. I prefer this to a "reduction applied" flag, which would go stale when the input changes. The missing sentinel is `double.MinValue`, and 0.8 times it is a different number, which defeats every later missing-value comparison. So the reduction applies only when the input is not `AlmostEquals(double.MinValue)`. The same guard goes on the joint width derived from `CalculateS()`. In the filter validation, the `D15` lower-bound checks also skip the sentinel, so a missing D15 isn't reported as too fine.

Tests should pin down the following. An overlaid "27.13" layer with open area 0.1, validated twice, keeps 0.08. The same layer with the open area missing still reports that the joint width and open area are missing. A layer without material gets the missing-material error instead of an exception.